The zombie tests set up each sandbox run with their own private helpers for starting the scene, sending commands, clicking cells and finding units, even though the test project has a shared way to do this. They should use the shared helpers so the setup is not written twice.

The biting test also fakes a tough plant by giving a pea shooter huge HP and armour. It should use a real wall-nut, since that is how the game behaves.

Finally, nothing checks that the watering can heals a hurt plant, and that the healing stops at the plant's maximum HP.

Today ZombieTests carries a private Units lookup and a Sandbox method that clears PlayerPrefs, seeds UnityEngine.Random and starts Scenes.沙盒. Put builds the side and direction, the card press, the value sets and the cell click out of separate Game.Command and Game.Click calls. The project probably already has a shared Play helper with Start, Do, Units and Cell that does the same things. I still need to confirm that Play.Start(scene, seed) does the same reset and seeding that Sandbox did. If it does, every test's Sandbox(n) call can become Play.Start(Scenes.沙盒, n), and Put can send the side and direction as one Play.Do and the values as a mapped array. The cooldown wait on the card stays as it is.

Job2 currently puts a pea shooter at column 1 with "生命值 5000" and "防御 10" so the cone zombie has something hard to bite. I would rather it bite a real 坚果墙, whose armour of 10 comes from the card and not from the test. So the pea shooter at (1,3) keeps its default stats, and a wall-nut goes at (2,3). That makes the wall the first plant the zombie reaches, and the stop check becomes nearest > wall.transform.position.x. For the bite check I compare the wall's HP against 4000, which is presumably the wall-nut's starting HP. That value needs a look at the prefab.

The catch is that the cone zombie now spends its time chewing a tough wall, and with default HP it may lose its limbs or fall in a way that skips stages the test records. So I give it "生命值 600" to make it take many bites at the wall. That moves the arm-loss threshold. The test's rule is half of (600 − 70) plus 70, which gives 335 instead of the old 170. The head threshold of 70 is tied to the last 70 HP, so it stays. The cone and bucket stage sets, the limb set and "both fell" keep their meaning. They still have to hold inside the same Watch window, and that is the main risk with the higher HP.

For the watering can I extend Job9 and do not write a new sandbox test. Job9 already runs a long scene and toggles the menu. I add a pea shooter named hurt at (2,5) and a 网球僵尸 at (6,5), whose served ball should damage it. I watch until hurt drops below 300, which I take to be its cap. Then I switch to side 1, press the 水壶 card and use it on cell (2,5). Its effect is 15 HP a second for 30 s. The menu toggles for damage numbers and health bars fold into one Play.Do, and the existing armoured checks run while healing goes on.

Edge cases: the tennis ball has to land before the heal starts, or the watch fails. The heal has to reach the cap within the 10 s watch, which is easy if the ball did a single hit. The cap check has to be an exact equality at 300 after a further second of waiting. It must also hold while 状态_水壶 is still above 0, which proves the effect is still running and clamped, not already finished. The tennis zombie will keep walking toward the plant and may start biting it. So the test depends on the watering can out-healing any bites, and I should keep an eye on that.

Beyond Play's exact behaviour, nothing else should need changing. The tests should pin down that a zombie stops at the first plant it meets and bites it. They should also pin down that the limb stages follow the scaled HP thresholds, and that watering heals a plant up to exactly its maximum and no further.